The main form no longer compiles against the current business-object and control libraries. Entity type IDs use new member names, and the form's using list and control fields are out of step with the rest of the project. It must build again without changing logout behaviour.

In the logout path, when CurrentEntityType is set, the form resets its TypeID to EntityTypeID.NUL so the object can be reused after the next login. The enum now calls the "no type selected" member None, in line with the other renames such as PCRProduct and Worm. So I only rename that reference. The null check and the reset stay as they are, and the New button comment still holds.

There are also compile issues in the same file. The private components container field is probably declared in the designer half of the partial class as well, which would clash. Several using directives look stale: Obledor.Utilities, Obledor.Security.Cryptography, the oddly indented Dalritro.MO.Common, and a capitalised Dalritro.MO.UI.Controls next to the lowercase controls namespace. I would rather drop them than add stub namespaces. A build is the main check. A logout-then-login test should confirm the type resets to None and New stays disabled.